The doc comments in the cloud-copy download and cloud-copy store code are full of issue-tracker references such as "Epic #2064", "#2132", "#2158", "#2339 step 2" and "#2360". They mean nothing to someone reading the code and quickly go stale. The comments should explain the behaviour in their own words, with the tracker numbers gone and the meaning unchanged.

The summaries and remarks on `CloudCopyDownload` (the class, `Run`, the method that takes back what `Run` added, and the remark about stored lengths) cite ticket numbers inline. The prose around each number already says what matters. The class comment describes bringing the second copy down in full and readable with DiskImg offline. The `Run` comment says it is safe to rerun after an interruption because part-copied files are removed. The remark says a file already in the folder is left alone only when its size matches the store-reported length. So each number is a parenthetical aside that can be dropped without rewording anything else. I am only deleting the references and tidying the punctuation they leave behind, such as the stray "(#2132)." that splits the first sentence of the `Run` summary across lines. I am not touching any code or changing what a comment claims.

The same references appear in `CloudCopyStore`: its class summary and para, the test seam and `Open` summaries, and the `Files` summary. They get the same treatment so the two classes read consistently. Other files probably carry similar tags and still need a look. Nothing here affects behaviour, so no test is needed beyond confirming the build still produces valid XML doc comments, with balanced tags and intact `paramref`/`see cref` references.